When the local player has no current ship, for example while respawning or before spawning, the NPC controller's per-frame signature and scan update throws. It should instead treat the player as out of range, so NPC signatures and scanning keep working on every client.

Right now the update reaches through SystemManager.Instance.LocalPlayer.CurrentShip.OrbitLogic and hands it to NpcSpaceCraft.OrbitLogic.DistanceWithRadius. Nothing on that chain is null-checked, so a missing local ship throws every frame. I plan to take the local ship from PlayerControlledShip.LocalPlayerShip with a null-conditional, so the argument becomes null when there is no ship. I will also measure from OrbitObject rather than NpcSpaceCraft, which probably lets the controller work for any orbit object it drives.

DistanceWithRadius then has to accept null. I will put it in a partial of OrbitLogic, which means marking that class partial. It returns positive infinity when the other object or its owner is null. Otherwise it returns the distance between the centres minus both radii, clamped so it never goes below zero. Infinity should read as out of range for both UpdateSignature and UpdateScanning, but I still need to confirm how they compare against their thresholds.

On the scanner side, EnemyScanComponent also becomes partial and gains isScanned and ScanForPlayer. ScanForPlayer notifies the scans-updated listeners only when the player is not already scanned. Its comment expects the controller to clear isScanned when the player leaves range, so UpdateScanning probably needs to do that; that still needs a look.

Tests should pin down four things. A null other gives infinity. Overlapping bodies give zero. Separated bodies give the centre distance less both radii. The update runs without a local ship and does not throw.